The launcher's test methods and class summaries carry prefixes such as J1 through J9 that point at an outside numbering scheme. The codes mean nothing to someone reading the tests or a test run report. They also clash: J9 names an error-log test in the local edition and a different one in the cloud edition. The descriptive names already say what each test checks. The tests should go by those descriptive names alone, and the class summaries should describe their areas without the codes. The tests themselves should do exactly what they do now.

Right now every [Fact] in the local, cloud and update test classes begins with a code. J1, J2, J3, J4, J8 and J9 are in the local class, J5 and J9 in the cloud class, and J6 and J7 in the update class. Each class's summary comment lists the codes in parentheses next to the area names, except that the cloud class's summary leaves out J9. The long descriptive part of each method name already says what the test pins down, for example AnUnreadableOfficeDatabaseIsLoggedToErrUpdateLog. The code adds nothing a reader can use. It is also ambiguous, because J9 appears in two classes for two different logs.

I'm dropping the prefix rather than renumbering or making the codes unique. Any fix that keeps the codes still ties the tests to a list that lives somewhere else and has to be kept in step with it. The names without the prefix still start with a capital and read as plain sentences. As far as I can see, none of them collides with another method name in the same class. The summary comments get the same treatment: "start, office database, company data, login, links, error log" for the local class, and the matching wording for the cloud and update classes. That way no stray code is left in a doc comment.

Nothing inside the test bodies changes, so the behaviour under test is unchanged. Method names could be referenced elsewhere, such as CI filters, scripts that select tests by name, or docs that mention J-numbers. Those still need a look so that a filter on a J-code doesn't silently match nothing. No new test is needed. The check is that the suite builds and the same number of facts is discovered and run as before, now under the shorter names.